The device selection view model asks the hardware for its device mode list, and reports the current mode, using enum member names that probably do not match what `OptionListKey` and `DeviceModeType` define. As a result, the device mode list cannot be loaded and the "no mode" result is wrong.

The mode list should come from the device's device-mode option list, with its work mode taken from the device's option text. When there is no device or no list, the reported mode should be the enum's "none" value.

Elsewhere, the auto-mode description is read from a different option list. It should be read from the same device-mode list, so that its index points at the same entries.

The view model fills `DeviceModeList` in two places: when the selected device changes and in the refresh path that also sets `DeviceInfoName`. Both call `GetOptionList` and `GetOptionListWorkMode` with `OptionListKey.Modes`. `CurrentDeviceMode` returns `DeviceModeType.UNDEFINED` when `SelectedDeviceInfo` or `DeviceModeList` is null. These names probably are not members of the enums. The code that reads the auto-mode description uses `OptionListKey.olLogicSamplingScopeSamplingDataMode`, and the enum's "none" value for device mode is probably `dmtNone`. So I will use `olkDeviceMode` and `dmtNone` directly.

I could add `Modes` and `UNDEFINED` as aliases in the enums instead. That would leave two names for one value and hide the mismatch, so I prefer to use the real members. The work mode is still built from a `Tuple<string>` of `SelectedDeviceInfo.OptionsText`, and the last-used-index restore is left alone.

`CurrentDeviceMode` still indexes `DeviceModeList[DeviceModeSelectedIndex]` and casts its int payload. It relies on the index having been checked when the list was loaded, which this work does not touch.

The other place that needs to change is the code that reads `optionList[AutoModeIndex].DisplayValue`. It currently asks for `olLogicSamplingScopeSamplingDataMode`, which is a different list from the one the view model shows. `AutoModeIndex` is an index into the device-mode list, so it must look at `olkDeviceMode` with the same work mode from `di.OptionsText`. Otherwise the description can name the wrong entry, or the index can fall outside the list.

A test should pin down three things. First, `CurrentDeviceMode` returns `dmtNone` with no selected device, and also when there is a device but no list. Second, after a device is selected, `DeviceModeList` is the `olkDeviceMode` list, with its work mode taken from that device's option text. Third, the auto-mode description equals the display value at `AutoModeIndex` in the list the view model shows.